In the TwinCAT module of IOManager, the setup screen refreshes and lists symbol files through an opaque accessor, iomzs.ioma, with calls like iopk and iocg. These names say nothing about their purpose. Route the refresh and listing through the shared TwinCAT symbol file manager instead, so the code reads clearly and uses the supported client API.

Today the form reaches the symbol file helper as iomzs.ioma. It calls iopk(true) after loading the config and again after the per-pid update. UpdateList calls iopk(false) and then lists *.adr files directly in the iocg directory, not in subfolders. I can't tell what these names mean from the calls alone. The pattern does suggest iopk is a download or sync step with a force flag and iocg is the local client folder. qualelia.Client.IoManager.TwinCATSymbolFileManager.Instance exposes DownloadFiles(bool) and ClientDir. I'll switch all three call sites to them and keep the same true and false arguments and the same *.adr filter.

The main risk is that the singleton doesn't behave like iomzs.ioma. I still need to confirm that DownloadFiles(false) only fetches when needed and DownloadFiles(true) forces a fetch, that ClientDir is the same folder as iocg, and that the folder exists before GetFiles runs. A test should check that after a forced download, UpdateList creates one TwinCATAdbInfo for each top-level .adr file in ClientDir.